The custom-field test classes each carry their own private copy of the same two helpers. One walks a panel's control tree. The other picks out the editor that was built for a given dynamic field. CustomFieldsTests and CustomFieldsProjectsMasterTests define them identically, and any new test of a custom-field panel would need a third copy. I want a single shared way for tests to find the editor for a field, so the lookup logic lives in one place. The tests should keep asserting exactly what they assert today.

Right now CustomFieldsTests declares a static `All(Control)` that flattens a control tree recursively through `Controls`, plus a generic `Editor<T>(Control, DynamicFieldBase)`. That second helper returns the single control of type T whose `Tag` equals the field's `ID`. CustomFieldsProjectsMasterTests declares the same two members character for character. Both test classes use `Editor<T>` heavily, reading editors back after `LoadData` and writing values into them so they can check what gets persisted. The only reason `System.Collections.Generic` is imported in each file is the `IEnumerable<Control>` return type of `All`.

The duplication exists only because nothing shared covers this lookup. If the convention for finding an editor ever changes, say how it is tagged or whether it must be unique, both copies have to change together, and missing one would quietly make one suite test something different. The tests already share `TestStore` as a static helper class. It has things like `Person(...)` and sets up the XPO data layer. It is the obvious home. I'll move `All` there as a private helper and expose `Editor<T>` as public with a short doc comment. `TestStore` then needs the `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` imports it doesn't have yet.

I considered a common base class for the two test classes instead. That would force an inheritance relationship onto xUnit test classes that have nothing else in common. Callers would also lose the visible `TestStore.` prefix, which makes the origin of the helper obvious. A static call fits how the tests already use `TestStore`, so I'll go with that.

In each test file I'll delete the two helpers and the now-unused `System.Collections.Generic` using, and qualify every call as `TestStore.Editor<T>(...)`. In CustomFieldsTests, `Leave` and `Stored` stay local. They are specific to that class: one invokes `OnValidated` by reflection, the other reads a `tblDynamicFieldsForProjects` value. `System.Linq` and `System.Windows.Forms` still appear among that file's usings. I should check whether anything else there still needs them, but `Leave` takes a `Control`, so Windows Forms at least remains in use. Other test files may also define their own copies of these helpers. That still needs a look, and if they do, they should switch to the shared one too.

The lookup behaviour stays exactly as it is: the same recursive walk, the same `OfType<T>`, and `Single` on a `Tag`/`ID` match. A missing or duplicated editor still throws. Because of that, the existing assertions remain the real check. They cover the date, combo, checked-combo, spin, rating, memo and check editors, plus the status-driven `IsResolved` and `ClosedProject` updates. All of them should pass unchanged, and no new test is needed.